The system that sends earned coins flying to the HUD money counter no longer builds. It still reads the level save through a name the save data no longer has, and it relies on a services namespace and an effects data field that are gone. It needs to build again, with coins still flying to the top-right counter of the current skin.

For each coin command, this system creates an entity. It gives it an AddMoneyCmd carrying the amount and a PositionCmd. The position comes from UIStyle.GetTopRightMoneyPosition for the skin stored in _gameService.saveDatas.levelSaveData.skinType, scaled by the camera's UI multiplier times the canvas height. The save service now exposes the level save as levelSaves, which is how the game service already reads DestroyedDoorCount. So the fix for this line is to read skinType from levelSaves. The formula itself stays as it is.

The Client.Services using and the EffectsData field no longer match anything in the project, so both go. Nothing else in the system appears to use the field, but I'll confirm that before deleting it. MoneyService and GameService still need to resolve without that namespace, and I have to check that. GetTopRightMoneyPosition indexes topRightMoneyOffsets, which has one entry, so any skinType other than 0 would throw. A test should check that skin 0 gives a PositionCmd at the top-right money offset, with the expected multiplier.